Snapshot downloads leave the client stuck. After the last image arrives, every later binary message is still treated as a snapshot, and a second snapshot request reuses stale image slots. The stored images can also break once their source stream is disposed. Disconnecting clears only part of the upload state, so a new session's progress starts from leftover counts. Snapshots and reconnects should work cleanly each time.

Today AddImage decodes each image with Image.FromStream inside a using block over the MemoryStream. GDI+ needs that stream alive for the image's whole lifetime, so the stored image can fail later when it is drawn or saved. My fix is to decode into a temporary image and copy it into a new Bitmap that owns its pixels, then dispose both the stream and the decoded image. Cloning keeps the code simple and avoids holding MemoryStreams per slot. The other bug is that downloadingSnapshots is set in the snapshot request and never cleared, as its own comment says. I'll clear it in AddImage when index is the last slot of snapshotImages, and null out snapshotImages before each new request so old images don't carry over. I still need to check that the array is reallocated somewhere once it is null.

On disconnect only confirmedSockets is reset. I'll also zero currentTotal and currentProgressBarTotal, clear currentlyUploading, and drop backLog. Tests should check that the flag clears after the final image, that a second snapshot round starts fresh, and that reconnect progress starts at zero.